The loops that fill the Berechnungssystem, Bildungsabschluss and Anteil-Bürotätigkeit placeholders in the print code name their loop variables item2, item3, item4 and item5. Those numbered names say nothing about what each loop walks over. The code is hard to read, and someone making a change could easily mix up which enum list belongs to which placeholder. I want these loop variables to have names that say what they hold, in the same German domain terms the placeholders use. The printed output must stay exactly as it is.

Right now the print routine builds several text placeholders per vorschlag by looping over enum-to-text pairs. In the Partsurrender block, when the product variant is REVOLUTIONAER, the loop runs over availableEnumsWithText and its variable is item2. Otherwise it runs over listJN and the variable is item3. Each loop compares the tariff's Partsurrender with the cast key and writes the trimmed value into <varBerechnungssystem_{vorschlag}>. Further down, item4 walks the EducationLevels pairs for <varbAVBUBildungsabschluss_…>. item5 walks the DeskworkAllocation pairs for <varbAVBUAnteilBuerotaetigkeit_…>. Those two loops break on the first match.

The trouble is purely readability. The numbered names carry no meaning, and the numbering suggests a relationship between the loops that doesn't exist. A reader has to look up each collection to know what a variable holds. I'll rename the variables after the placeholder each loop feeds. Both Partsurrender loops become berechnungssystem, the education loop becomes bildungsabschluss, and the desk-work loop becomes bueroanteil. That matches the German naming already used in the placeholder keys, so the link between variable and target field is obvious.

I could instead give the two Partsurrender loops distinct names, or pull them into one helper that takes the list as a parameter. The code almost invites the helper, since both branches are identical except for the source collection. That would change structure, though, and I want this step to be a pure rename. Reusing berechnungssystem in both branches is fine. The two foreach loops sit in separate if/else blocks, so each variable is scoped to its own loop and C# has no conflict.

I also have to make sure none of the new names collides with a local or field already in scope within this method. partsurrender is lowercase and unrelated. I'll check that nothing else in the method is already called berechnungssystem, bildungsabschluss or bueroanteil, since a clash with an enclosing local would not compile. Behaviour stays identical. The casts, the Trim calls on the Berechnungssystem value, the untrimmed values for the other two, and the break statements all stay exactly as they are. No other file refers to these loop-local names, so nothing else needs updating.

No new test is really needed because the logic doesn't move. An existing print test would still be worth running. It should render a REVOLUTIONAER tariff and a non-REVOLUTIONAER tariff and check that <varBerechnungssystem_{vorschlag}> gets the trimmed text from the right list. It should also check that the Bildungsabschluss and Bürotätigkeit placeholders get the text for the tariff's education level and desk-work allocation. That confirms the rename didn't crosswire anything.